Applying SmartDNS twice before restoring loses the user's original DNS. The second apply backs up SmartDNS's own servers, so restore only puts those back. A restore that fails for any adapter also deletes the backup, so it can't be retried. Both should keep the original DNS recoverable.

Right now ApplySmartDns calls BackupCurrentDns on every run, before it touches any adapter. Writing the backup first is right, because a restore still works if applying fails partway. The trouble is that a second apply finds the SmartDNS servers already in place and saves them over the real originals. The fix is to skip the backup when HasBackup() reports one on file. I don't want to compare the current servers against SmartDNS's addresses, because the user might pass different addresses on the next apply. Keeping the first backup until a successful restore is simpler. In RestoreDns, File.Delete(BackupPath) runs even when errors were collected. I'll delete only when errors.Count is zero, so the backup stays for a retry.

Tests should apply twice, then restore, and check that the original DNS comes back and that a second restore reports "No backup found". A second test writes a backup naming an adapter netsh can't find. It checks that RestoreDns fails and that HasBackup is still true.